Wrappers that pass a .NET string[] to a C++ method as an argv-style char** (for example TProofServ.GetOptions(int[] argc, string[] argv)) each carry their own hand-built marshalling. That code builds the pointer array on the stack and frees the converted strings itself. It is long, easy to get wrong, and keeps the native pointer array in stack memory. I want one consistent way to hand a string array to C++ as a NULL-terminated char**. A null array must still arrive as a null pointer, and argc must still be updated from the call.

Today GetOptions does everything inline. It counts the strings and converts each one with NetStringToConstCPP. It stackallocs an sbyte* array of n+1 slots and writes the last slot as null. It passes either that array or null to TProofServ_GetOptions, and disposes the converted strings in a finally. The argc side already follows a tidier pattern: a NetToCPPArrayint in a using block, with Update(argc) afterward. The argv logic is a bespoke block that every string[] wrapper would have to repeat. It also sizes a stackalloc by the caller's array length, so a large argv eats stack, and the pointer array is gone as soon as the method returns.

I'd rather give argv the same treatment as argc: a disposable converter, NetStringArrayToCPP, built on AutoCleanup like the other converters. It owns the converted strings and allocates the pointer array from ROOT.Arena instead of the stack. GetOptions then shrinks to two using blocks plus the argc Update. I considered keeping the inline code and swapping only the stackalloc, but that still leaves the boilerplate in every generated method. Probably the same generator template emits other string[] wrappers, and they should switch over too; that needs a look.

There are edge cases. A null argv must give a null pointer, and the converter returns before allocating in that case. An empty array should still produce a valid, terminated pointer array. The converter never writes the trailing slot explicitly, so I need to check whether Arena.New zeroes memory; if it doesn't, the terminator has to be set. A null element behaves as it does now, through NetStringToConstCPP. Tests should cover a null argv, an empty argv and a normal argv, and should check the terminator and the updated argc.